Copying a run of string pointers into an overlapping range further along the same buffer gives the wrong result: the copy reads entries it has already overwritten. It should behave like a proper overlapping move, and still return the end of the destination.

The existing test only covers the case where the destination starts before the source. There, `CopyPointers` moves entries 1–3 down to 0–2 and returns `first + 12`, which works. I think the implementation walks forward one element at a time. When the destination sits inside the source range at a higher address, that walk overwrites each element before it reads it. Copying entries 0–2 into 1–3 would then spread the first value across every slot instead of shifting them. The fix is to pick the direction from the relative position: copy backwards from the end when the destination is after the source, and keep the forward loop otherwise. A temporary buffer would also work, but it allocates for no reason. The return value must stay the destination end in both directions. I still need to check what the fourth argument (passed as null here) does, and make sure it is left alone.

The new test pins down the exact outcome. It puts a sentinel 22 at index 2, then copies indices 0–2 into 1–3. It expects 11, 11, text, 22 across indices 0–3, with a return of `first + 16`. Clearing and tidying afterwards still has to release everything.